Several device message parsers wrap the results of TByteArray reads in casts to the type the helper already returns, such as (UInt16) on UInt16ConvertSequela or (byte) on ByteConvert. The casts do nothing, but they suggest a narrowing that isn't happening and make the parsing code noisier to read and review. The J1939 extended position decoding should assign the helper results directly, in the same style as the other parser classes, with behaviour left unchanged.

In the UDP branch of the J1939 extended data parser, FRPM, FFLC, FAxleWeight and FBreakPriPress take (UInt16)TByteArray.UInt16ConvertSequela, and FTotalDistance takes (UInt32)TByteArray.UInt32ConvertSequela. Neighbouring lines in the same block, such as FTBC = TByteArray.UInt16ConvertSequela, already assign without a cast and compile, so UInt16ConvertSequela must already return a UInt16. The UInt32 helper very probably returns UInt32 too, by the same naming pattern, and I'll confirm that before dropping its cast. Once both are confirmed, the casts are identities. Removing them changes no value or byte order, and it leaves the read order and the FDataLength > 19 guard on FBreakPriPress exactly as they are.

I'm not changing the helpers' signatures or adding wrappers, because the calls that already have no cast show the intended style. I'll do the same cleanup in the A1 position message, the U1 header, the Xseries header, and the TTIA registration, header and GPS structs. Each of those must still compile, which is the real check that every helper's return type matches its field. A test should feed a UDP J1939 body both at 19 bytes and above and confirm the fields decode to the same values as before, with FBreakPriPress staying 0 when FDataLength is not above 19.